Two test classes each build a 案卷表 volume their own way. One writes it with no 全宗号 or 用户ID, the other with only a few fields. The tests should share one realistic volume, written through MDBData the way J7 writes it, so both exercise the same data.

Today the form tests keep a private Volume helper. It reads getAllAnData("") and fills 文号, 责任者, 文件题名, 成文日期, 页数 and 备注, but sets neither 全宗号 nor 用户ID. The MDBData Volumes test builds its own row with 全宗号 "全宗1", 用户ID, and a placeholder title "案卷题名". Neither one is a full J7 volume. Because of that, Volumes can only assert that getLastAnAid sorts at or after the aid, not that it equals it. I will move one helper into the shared base class as a protected method. It will read getAllAnData("全宗1") and set every field, including 全宗号 and C_Config.appUserID. The base class then needs System.Data.

Volumes will call this helper and check the new title "关于档案整理的通知". It should also pin getLastAnAid to exactly the aid. The form tests drop their copy. They probably still depend on the fields the old helper set, and those stay. What needs a look is whether any of them relied on an empty 全宗号.